Snoozing a reminder that is already late does not really snooze it. "Remind Me Again" adds the chosen time to the old reminder time, so a 09:00 reminder answered at 11:00 with "1 Hour" becomes 10:00 and fires again at once. A snooze should count from the moment the user answers.

Separately, after answering "Have Done It" or "Delete It" for one flashing task, other flashing tasks further down the list lose track of their rows. Each remaining alarmed task should keep flashing and still answer correctly.

The snooze code sits in two places. One is the Alarm tick handler, which uses indexid. The other is the double-click path used when pop-ups are off, which uses ile. Both parse cmbAddTime as "<number> <unit>". They then rebuild SubItems(4), the full reminder time, and SubItems(3), the date, by adding the amount to the values already stored in those columns. The existing comment even admits the result. When the reminder is older than the snooze, the new time is still in the past and the next tick fires again. From the user's side the snooze just doesn't work.

The fix is to base both columns on Now plus the chosen amount, for minutes, hours and days, in both handlers. I want the date column to come from the same kind of computation as the time column, so the two stay consistent. Units other than minute, hour or day still change neither date, and the task is still re-armed with ImageIndex 1. I'm keeping that as it is and only rewording the comment to say the count is from Now.

The second problem is alarmedTasks. It is a comma-separated string of lstv_ToDo positions with a "-1" head. When an answer moves the task to Done or deletes it, lstv_ToDo.Items.Item(...).Remove() shifts every later row up by one. The string still holds the old positions, so an entry below the removed row now points one row too low. That entry may point at a task that never alarmed, or past the end of the list. The field doc and a comment in the double-click path already warn that removal shifts positions, but nothing adjusts for it.

One option is to store ids instead of positions. That would touch checkString, the flashing logic and everything else that reads the string, so it is a much wider change. A narrower fix is to let removeFromString know that the row was actually removed, through an optional Boolean that defaults to False. When it is set, any entry greater than Val is written back as one less, the entry equal to Val is dropped, and lower entries stay the same. The "-1" head can never be greater than a real index, so it falls through to the existing branch and is still dropped there. It is then re-added as the head, because the rebuild starts from "-1". Callers pass True exactly when ALARM_REMIND.action is "Have Done It" or "Delete It". "Keep It" and "Remind Me Again" leave the row in place and keep the old behaviour. The action is read after ALARM_REMIND.Dispose(). I expect it is a stored value that survives Dispose, but I'll check that. Note that the str argument is ignored, since the method reads the field directly. I'm leaving that alone. The Exit For in the double-click loop still stops ile from being reused after the shift.

The doc comments need updating too. The field summary should say that removeFromString moves later entries up with their rows. The removeFromString example should gain the "-1,4" case. The comment beside Remove() in the double-click path should say the same.

For tests, the reminder fixture should make the task two hours late and snooze by "1 Hour". Then the new time has to fall within the coming hour, and the date column has to match it, instead of matching old-time-plus-amount. The Days snooze through double-click should land about two days from now. The reflection test on removeFromString should still give "-1,5" from "-1,2,5,2" with the flag off. With the flag on, "-1,1,2,5" and Val 2 should give "-1,1,4". Finally, an end-to-end case should turn pop-ups off and load two overdue tasks plus one without a reminder. It should remove the first by done or by delete, and check that the second still answers by double-click with its own title. It should also check that the task without a reminder still moves to Done.